When a station record has no Address, Telephone or Brief, building the station info fails on the null value, so the station is never reported. Stations with these optional fields left empty should still have their info built and reported normally.

Right now, when the station info is filled from `sta`, Address, Telephone and Brief are copied with `.Trim()` called on them directly. If any of the three is null, that call throws a NullReferenceException and the rest of the station info is never filled. These fields are optional in the station record, so a null value is a normal case and not bad data. The update-side code does the same copy from `UploadModel`, and its comment notes that this exception is not one of the kinds its handler catches. That code needs the same guard, and I will update its comment to match.

The fix is to trim only when the value is non-null and otherwise pass null through unchanged. I am not turning null into an empty string, so that downstream consumers see what the database holds. A test should null all three columns in Sys_Station, run the updater, and assert that it succeeds and that IsUploadData ends up "1".